The town entry helper in the quest tests can only give the test player quests in progress. A new test of the HUD's adventure guide button needs a player whose adventure guide progress starts with a done quest. The helper should let each test fill the player's server-side account state as it needs. Existing quest tests should keep working the same way.

Today EnterTownWithQuests builds a level 12, zone 1 account, puts one QuestProgress per given ID with an empty ObjectiveList into QuestData.ProgressList, adds the account to the server state, and enters town. The user name and the quest IDs are the only things a caller can vary. The adventure guide test has to seed AdventureGuideData.ProgressList, which this helper can't reach. I could add a second helper that copies the account set-up, or keep adding parameters for each kind of data. Both would spread the account defaults around or bloat the signature. So I am turning the helper into EnterTownAs, which takes an Action<GameServer.Account>. The set-up runs after the defaults and before the account goes into GameSession.Server.State.Accounts, so whatever the caller fills is there when the player enters town.

Building a progress entry is the part every caller repeats. I am pulling it into a public static Progress(questID, params objectives), which keeps an empty ObjectiveList by default and lets a test pass objectives when it needs them. Both helpers are public static so the guide test can call them. The existing window test becomes a one-line lambda that adds Progress(101). It should pass unchanged, and that confirms the refactor keeps the old quest set-up behaviour.